In this spawn code, locals called `go` and `gameObject` are hard to read. `gameObject` hides the inherited MonoBehaviour property. The same generic names turn up across the gameplay scripts. Locals should be named for what they hold, so readers don't confuse them with Unity members. Behaviour must stay exactly the same.

In this spawn loop I pick a random entry from `spawPosition` into a local called `go`. I get a pooled object from `ObjectPool` at that entry's position and store it in a local called `gameObject`, which I then pass to `initSpawedSprite`. Inside a MonoBehaviour, a local named `gameObject` hides the component's own `gameObject` property. Anyone reading or later editing this block could easily mix up the spawned instance with the spawner. `go` tells the reader nothing about its role as a spawn point.

I'll rename the locals to `spawnPoint` and `spawned` and leave the expressions untouched. The random index, the parent `objectHolder.transform`, the prefab lookup via `SpawnPrefabPath.get(GetRandom())` and the init call all stay exactly as they are. The same cleanup goes through the sibling files: `vector2`/`vector3`/`obj`/`os`, and foreach variables named `transform` or `bg`. Since it's a pure rename, no test needs changing; the existing spawn behaviour should just keep working once it compiles.